The case relationship cache never receives relationship change notifications, so the parent/child relations it holds go stale while the application runs. It should pick up relationship changes as they are published, keeping relation data in the case UI current without needing a restart.

Right now the constructor fills RelationCache.Instance.ParentChildRelations and then registers with BusinessAdapter.Instance.Notification under NotificationClass.CaseRelationship with NotificationType.NotSet. OnEvent drops any event whose EventClass is not CaseRelationship. Relationship events probably go out under the RELATION class, so nothing gets past the guard. NotSet is probably not a real subscription filter either, so even a matching class might never be delivered. The fix is to register for NotificationClass.RELATION with NotificationType.ALL and to compare against RELATION in OnEvent. The two names have to match, or the guard will throw away every event the registration lets in.

The CASE cache registers the same way with NotificationType.NotSet, and I'm switching it to ALL too. Any other subscriber that still passes NotSet or CaseRelationship should get a look. The existing guards stay as they are: null events return, and if EventObject isn't an ICaseInfoDescriptor it is handled by the existing null check. A test should publish a RELATION event carrying a case descriptor and confirm it is processed, and check that events of other classes are still ignored.